This is a small readability tidy-up in GameManager, with no change to behaviour. The comment beside the write-back into m_missingPieces hedges about whether MissingPiece is a value type, when it is in fact known to be a struct. The planet-rise position calculation has redundant parentheses around a constant. The touch-drag rotation block sits inside a stray extra pair of braces. Leaving these in makes the code look more uncertain and more cluttered than it is.

In the collection loop, the code copies the entry into mp, sets found, destroys the piece, nulls it, and assigns mp back to m_missingPieces[i]. The comment there says the write-back "matters if it is a value type, as the copy-and-assign pattern suggests." MissingPiece is a struct, so the hedge is only noise. I replace it with a plain statement that MissingPiece is a struct and that the changed copy is written back by index. Without that write-back the changes would be lost, and the comment should say so directly. The assignment itself stays exactly as it is.

In the intro state, the planet's y value is -3 + (Mathf.Min(m_stateTimer, 4.0f) / 4.0f) * (3.0f). The parentheses around 3.0f do nothing, so I drop them. Precedence and the result are unchanged, and the existing comment about rising from -3 to 0 over 4 seconds still holds.

In the touch handler, the body under the TouchPhase.Moved check is wrapped in an extra inner block. That block only scopes deltaPos. No other deltaPos is declared at that level in the lines I'm editing, so flattening it should compile, although I'll confirm the enclosing scope has no clash. The two RotateAround calls keep the same order and arguments.

Since nothing observable changes, no new test is needed. Any existing check on collection, planet rise or drag rotation should pass unchanged. A quick compile and play-through of the intro and a drag is enough to confirm it.